The image-processing code that loads textures from URIs no longer fits the current kernel API, so it does not build. It resolves relative URIs to local file paths, reads back a file version and unique id, and hands a mipmap count to texture creation. It should build against the current kernel again and keep behaving exactly as before. Relative and asset URIs must still resolve to the same paths, and the mip count must reach the texture parameters unchanged.

Right now the loader calls manager.Renderer.UriManager.GetLocalFSPath twice with fsVersion and fsUniqId passed by ref. The first call turns a non-absolute URI into an absolute one. The second, inside a try, gets a path so it can take the file name, and the catch falls back to uri.LocalPath. The resolver now returns those two values as outputs and no longer takes them as inputs, so both call sites need out instead of ref. Nothing the caller set beforehand reaches the resolver anymore. I still need to check that no later code relies on fsVersion or fsUniqId keeping a value the resolver never sets. That matters most on the exception path, where the catch only recovers the name.

The mipmap assignment currently casts mips to uint before storing it in para.DestMipmaps. With the current types the cast is no longer needed, so I plan to assign directly rather than keep a conversion that could hide a later type mismatch. Before I drop it I have to confirm that mips and DestMipmaps really have compatible types. A negative int silently wrapping into a huge uint was the hazard with the old cast.

A type this file uses probably now comes from the kernel's IO namespace, so I need to import it. Which symbol moved there still needs a look, so I don't import blindly.

A test should load a texture through a relative URI and an asset URI. It should check that the resolved path, file name, version and unique id match what the resolver reports, including the fallback name when resolution throws. It should also check that the requested mip count arrives unchanged in the texture creation parameters.